When updating a definition file fails and no earlier definition file existed, the restore step tries to move back a backup that was never made. Separately, a file move that throws is still reported as successful, so UpdateFiles treats failed moves as done. Both failures should be handled correctly.

In the definition-file update path, when `success` is false the code unconditionally calls `File.Move(configurationFile + backupSuffix, configurationFile)`. The existing comment admits that this expects the backup copy to exist. On a first-time install there is no prior definition file, so no backup exists. The restore then throws and hides the original failure. I want to guard the move with `File.Exists(configurationFile + backupSuffix)` so the restore only runs when there is something to restore. When no backup exists, the flow drops into the else branch. I still need to check what that branch does in this case.

The move helper catches the exception and logs it, then falls through to `return true`. The comment there says this means UpdateFiles counts a failed move as a success. I'll return false from the catch instead of rethrowing. That keeps the logging and the boolean contract, and callers already branch on the result. Tests should cover two cases: an update failure with no prior definition file, which should no longer throw from the restore; and a move whose target is locked or missing, which should make the helper return false and make UpdateFiles report failure.